The test helper for driving the agent over TCP can only send well-formed messages and always expects an answer. That leaves two behaviours untested: a client that announces a message length and then hangs up before sending it all, and a client reconnecting to the same agent process after the agent has dropped a connection. The helper should let tests send such truncated messages, treat "no answer, connection closed" as a normal result, and open a fresh connection to the running agent. This lets the agent's connection handling be pinned down.

Today the constructor retries `new TcpClient("127.0.0.1", Port)` until it succeeds, writing straight into `client`, and then sets a 30000 ms receive timeout. `Send` always uses `payload.Length` as the length prefix. It reads 4 bytes and then that many more. If the agent closes without replying, `ReadBytes(4)` comes back short and `BitConverter.ToInt32` throws, so a test cannot observe a silent close. `Disconnect` only closes the client. Nothing lets a test reconnect, because the retry loop sits inside the constructor.

I'll move the retry loop into a public method that the constructor calls. It builds the connection in a local and assigns `client` only after the timeout is set. Tests can call it again after the agent drops them. The old client isn't closed when it is replaced; I should check that `Dispose` still closes the current one.

`Send` gets an overload taking an explicit length. When that length exceeds the payload, I shut down the send side after writing. The agent then sees end of stream rather than waiting for bytes that never come, and both ends don't sit in the timeout. The reply is parsed only if all 4 header bytes arrive. Otherwise whatever was read is returned, which is empty on a clean close. `Disconnect` goes away, and its one caller just drops the call.

The tests should pin down several things. A truncated config message gets no reply and leaves Download.ini at the previous contents. The agent-side changes also make it stop calling `ReceiveData` on a partial body. A command the agent answers by closing the connection returns empty. A new connection to the same process still answers Status.